The transformation code that compiles and applies value steps (scale, lowcut, bpoint, offset, round, signfix, match, binary) is hard to read and maintain. Locals carry meaningless names like array, array2, text2, flag, num and num2. The enum is written out in full even inside its own class. Some casts do nothing. Reviewing or extending the step logic means working out what each variable is for. I want the code to read clearly, with the step types behaving exactly as they do now for every expression and input value.

Both the compile step and the per-element apply step work, but nothing in them reads easily. Compile splits Expression on '^' into array, loops over each piece as text, splits that on '|' into array2, copies the upper-cased first token into text2 and switches on it, and uses flag to record whether the token was a known step. The apply switch inside Element names its enum cases as Transformation.Element.EleType.lowcut and so on, even though the code sits inside Element and EleType is in scope. The signfix branch calls its factor num and its 16-bit word num2. The match branch calls its lookup table dictionary, and Compile has both dictionary and dictionary2.

The fix is to rename, not restructure. In Compile I'll iterate directly over Expression.Split('^') as step, call the split pieces args, and switch on args[0].Trim().ToUpper() inline, since text2 is only read once. flag becomes known. The MATCH and BINARY tables become matches and binaryMatches. They can't both be matches, because every section of a C# switch shares one declaration space, and that is why the old code needed dictionary2. In the apply step, the enum references shrink to EleType.x, the match table becomes matches, and signfix uses factor and word. The field declaration becomes simply EleType Function. I'm deliberately leaving the parsing approach alone: culture-dependent float.Parse, unchecked indexing into args, and Add throwing on duplicate keys. The comments already describe those behaviours, and changing them would turn a readability pass into a behaviour change.

Two casts come out. In round, (double)T.FPValue is redundant because float converts implicitly to double, and overload resolution still picks Math.Round(double, int), not the decimal overload, since there is no implicit float-to-decimal conversion. In signfix, (float)num2 / num becomes word / factor. An int divided by a float is already float division, so the result is the same. I need to check both of these carefully, because a wrong overload or an integer division would quietly change outputs.

For edge cases, everything should be unchanged by construction. An unknown step name still falls to default, sets known to false and skips the element. MATCH with an odd argument count still indexes past the end. BINARY still needs two arguments. The signfix threshold stays "greater than 32000", and the XOR with 32768 and the negation stay the same. The match branch still falls back when the matched text is not numeric, as its comment says. Renaming matches in the apply step doesn't clash with anything, because that switch declares nothing else under that name.

Nothing outside these two methods and the Function field should need to change. Function keeps its type: EleType and Transformation.Element.EleType are the same type, so callers that assign it are unaffected. Compile already refers to Element.EleType, so it needs no edits there. I'll still search the project for any reflection or serialization that might depend on local names. That is unlikely, but it is cheap to rule out.

A test should pin current behaviour so the refactor can be shown to be neutral. It should cover signfix with the examples in its comment (65535 with factor 1 giving -1, and 6553.5 with factor 10 giving -0.1), round to a given number of digits, scale interpolation across a range, lowcut and offset, and a MATCH that maps to non-numeric text. It should also cover BINARY for "0" and "1", and an expression chaining several steps with '^' that includes an unrecognized step name, which should be skipped. Each case should check both FPValue and SValue.